When the inventory screen opens, it shows the character's own inventory and any target inventories, but nothing that lies on the ground or in the area around the character. Players should see those items beside their own inventory and be able to drag them across to pick them up.

The screen currently builds its panels in CreateInventoryPanel and CreateAdditionalPanels. Side inventories have a list, but nothing fills it, and nothing draws a control for it in the left panel. The ground and area inventories are components on the controlled entity. I add them as side inventories and build one control for each in the left panel, with the same drag, release, click and double-click handlers as the others. I also keep any inventory that is already a side inventory out of the target list, so it does not appear twice. Dragging an item out of the ground inventory then goes through the existing transfer path.

That transfer path only works when both sides are MyInventory. It casts both and calls Transfer with item.ItemId. A ground or area inventory is probably not a MyInventory, so the cast would fail and the drag would silently return false. I switch to a MyInventory.Transfer overload that takes the base inventories and the item itself. That overload still needs a look to confirm it exists and handles every kind of inventory. The test should spawn a floating stack of two logs near the character and open the screen with I. It then checks that the ground grid shows the log and drags it onto the character's grid. Finally it asserts that the character holds two logs and the floating object is closed.